The long worker routine that searches a shop and collects its items is hard to read. Every time it updates the status label, it first copies the same label-update delegate into a new local (ss1 through ss7), and several of these names are reused in different branches. In one spot, ss6 is a label delegate in one block and a button delegate in a nearby one. I'd like the status-update calls cleaned up so the routine reads plainly. The labels must show exactly the same states and messages, in the same order, as they do now.

Right now the routine holds a SetLabelState delegate called ss and marshals status updates to the UI thread with Invoke. It never passes ss directly. At each point it declares a fresh local of the same type, assigns ss to it, and invokes that local with a state code and an optional string. The codes include 5 before navigating webBrowser3, 2 after the cookie is obtained, 3 before walking the item lists, 4 before the list.taobao.com search, 1 with a count, and 0 on finish or failure. Page-progress calls pass the loop index (or the index plus one) with maxPage or cs as a string.

These copies do nothing. Assigning a delegate to another variable copies the reference, so invoking ss4 or ss7 runs exactly what ss runs. The locals exist only as names, and they cost readability. The same identifiers, ss4, ss5, ss7 and especially ss6, are declared again and again in sibling scopes. A reader has to keep checking whether a given ss6 is the label delegate or the SetBtnDele created a few lines away. That confusion is the real problem. There is no runtime fault behind it.

The fix is to call Invoke(ss, code, text) at every status-update site and drop the intermediate declarations. Another option would be a small helper method wrapping Invoke for the label. That would tidy things further, but it adds a new member and changes how the call sites look more than this cleanup needs. Passing ss directly keeps each call site recognisably the same, with the same arguments in the same places, so a reviewer can confirm nothing moved. I am leaving the SetBtnDele ss6 = new SetBtnDele(setbtndele) lines alone. Those construct a different delegate for the button and message, and they are a separate concern.

For correctness, ss has to be visible at every site where a copy is removed. It is, because each removed copy was initialised from ss at that same spot. Invoke takes a Delegate plus params object[], so handing it ss typed as SetLabelState binds the same way as handing it a local of that type. The arguments stay untouched, including the null second argument and strings like maxPage.ToString() and cs.ToString(). Removing the SetLabelState declarations named ss6 also removes the name overlap with the SetBtnDele ss6 in neighbouring blocks. I will compile to make sure no remaining reference points at a removed local.

Ordering matters too. Each Invoke must stay exactly where its copy was. It must stay before the webBrowser3.Navigate call, before the item loops, and inside the page loops where i reports progress. In the failure branches, the label reset to 0 must still come before the button message. Nothing else in the method needs to change, and since the other files are untouched, no callers are affected.

Because the behaviour is meant to stay identical, a test should pin down the sequence of label states rather than any new output. It should run a search for a shop that is found and one that is not, and check that the label moves through 5, 2, 3 or 4, the page counts, and finally 0. It should also check that the "抱歉！" messages appear in the same failure cases as before. If the label-update method can be observed or stubbed, recording its calls and comparing them against the current build would be the most direct check.